The invoice preview in CLS_FacturaPreview no longer builds, because the system connection string now lives on the shared CONFIG object instead of as a loose SystemConnectionString global. Fix the preview so that the comprobante print rule lookup, the series lookup and the PDF attachment upload all get the system connection string from CONFIG again. That way previewing and printing invoices works as before.

Today CLS_FacturaPreview sets up three business-layer objects inside the comprobante preview path, and each one gets its ConnectionString from a bare SystemConnectionString. They are CLS_ComprobanteBAL for GetComprobantePrintRule, CLS_SerieBAL for GetSeriesBySerie, and CLS_FileFieldAttachmentBAL for re-uploading the PDF after it is produced. The connection string has probably moved onto CONFIG as part of a wider config refactor, so the bare name no longer resolves, or worse, resolves to something stale. The fix is to qualify each of the three uses as CONFIG.SystemConnectionString. I'm not adding a local alias or a shim property in this class, because that would hide where the value comes from and go against what the refactor is after.

The logic stays the same. The branch condition on Comprobante and an empty _FileName is unchanged. So is the null-series failure that the outer handler catches, and so is the upload guarded by the PDFFile existence check. Other references to SystemConnectionString elsewhere in this file or project probably need the same treatment, and I should search for any that remain. A quick test should preview a comprobante with no existing file and confirm three things. The print rule and the series come back from the system database, and when the PDF exists the attachment upload hits the same database.